Code that adds files to an archive and queries archive details expects the MPQ wrapper to offer named values for file-add flags, archive-open mode and info queries, and they are missing. Also, `AddFile` always replaces an existing file even when `overwrite` is false. Callers and the new tests need both to work.

Today the wrapper only has loose uint constants such as SFILE_SEARCH_CURRENT_ONLY, SFILE_SEARCH_ALL_OPEN and MOAU_OPEN_ALWAYS. `AddFile` in the core class already refers to MpqApi.MpqFileFlag members, which don't exist yet, and it ORs MAFA_REPLACE_EXISTING in every time, so `overwrite` is ignored. I'll add typed enums inside MpqApi with uint underlying types so the existing casts to uint still work. MpqFileFlag gets [Flags] because callers OR the members together. CreateArchiveFlag.MOAU_OPEN_ALWAYS aliases the existing constant instead of repeating the number, so the two can't drift. MPQ_INFO_CALL covers file count (5) and extended file count (6). I still need to check these numbers, and the MAFA bits, against the loaded library, because that library is bound by ordinal and its build must match.

In `AddFile` I'll include the replace bit only when `overwrite` is true. The literal 0 converts implicitly to the enum, so that expression type-checks. A test should add the same name twice. With overwrite false, the first content should survive or the call should report failure. With overwrite true, the file should be replaced.